The employee registration screen checks permissions against modules that no longer match how modules are organised. It reads its change and delete rights from a "consult" module that the employee list does not use. Its signature viewer borrows the politicians' view and include modules. The lookup "..." buttons depend on old "register" variants of the departments and types modules. As a result, administrators cannot grant or revoke rights for this screen predictably. Every permission check on the employee form should point to the module that actually represents that feature. It should also be consistent with the employee list and the rest of the reorganised module set.

Right now the employee registration control makes several permission decisions in its load path and its button handlers. The IncluirOrgaoInternoButton is enabled from TipoModulo.OrgaosInternosCadastrar. The three type-lookup buttons (marital status, schooling and phone type) are enabled from TiposAdministradoresCadastrar. Carregar(FuncionarioModel) takes OkButton.Enabled and AcoesExcluirToolButton.Enabled from the Alterar and Excluir flags of FuncionariosConsultar. The department dialog is opened with ObterForm under OrgaosInternosCadastrar. The signature FotoView is opened under AutoresPoliticosVisualizar in one place and AutoresPoliticosIncluir in the other.

The root problem is that these keys come from an older, ad hoc module naming. Each screen picked whatever key was nearby. The signature viewer is the clearest case, since an employee feature is gated by the politicians' module. The edit form also checks a different key from the one the employee list uses for its include, delete and grid-editing rights. So a user could be allowed to open a record from the list and then find Ok or delete disabled, or the reverse. The module set is probably being restructured across the desktop project. The employee list, the users list and the document routing views are all moving to "Lista" and "Cadastro" style keys. This file has to follow along, or it will stop compiling or keep checking dead modules.

I map each check to the module that owns the feature. The departments button and dialog use OrgaosInternos, and the type lookups use Tipos. The form's Alterar and Excluir come from FuncionariosLista, which is the same key the employee list now reads. Both signature dialogs use a dedicated FuncionarioAssinatura module. I could keep separate view and include keys for the signature, as the current code suggests. But both paths open the same FotoView on the same image, so one module for the feature is simpler to grant. I also do not create per-screen "Cadastrar" variants again, because the reorganised scheme has no need for them.

ObterForm receives the module as well, and that probably plays a part in identifying open windows, not just in permissions. Giving both signature paths the same key means they share an identity. Both are shown modally with ShowDialog, so they never coexist, and I see no conflict there. The department dialog is also modal, and its list is rebound afterwards, which does not change.

Beyond this file, the TipoModulo enum itself needs the new members, and any permission rows stored by module value need a look. If existing grants are keyed to the old names or numbers, users could lose access after the rename unless the data is migrated. The permissions editor and any other screen still referencing the removed keys also need checking. The employee list, user and routing views already move in the same direction.

A test should pin down a few things. Carregar(FuncionarioModel) must set OkButton and the delete tool button from the FuncionariosLista rights, matching the list's behaviour for the same user. The lookup buttons must follow OrgaosInternos and Tipos. Both the view and include signature paths must request FuncionarioAssinatura, and nothing on this form may reference a politicians' module any more.